The click-bar button editor page still lives under the old DalveDor namespace and derives from the ZalleNex page base. The rest of the codebase is moving to the ISBoxer_Toolkit namespace and the ISBoxer naming: tree nodes, character slot pages and the profile page. This page needs the same treatment. It should sit in ISBoxer_Toolkit.Pages.Leaf, pull its configs, utils, controls and forms from the new namespaces, and derive from the renamed ISBoxer page base. That way it compiles alongside the renamed types and tree nodes can return it as a page.

Right now ClickBarButtonsLeafPage is declared in DalveDor.Pages.Leaf and inherits ZalleNexPageBase. Its using block imports DalveDor.Configs, Utils, Controls, Forms, Attributes and Pages.Leaf. The designer code in InitializeComponent creates its custom controls with fully qualified DalveDor.Controls names: ClickBarView, MiniTargetMappedKeyControl, TextStylePicker, ClickBarImageSelectCombo and ColorBox. The field declarations at the bottom of the class use the same qualified names.

The rename is going on across the project. Tree nodes such as VirtualFileTreeNode and WindowLayoutTreeNode now override GetPage to return ISBoxerPageBase, and CharacterSlotPage already derives from ISBoxerPageBase in ISBoxer_Toolkit.Pages.Leaf. Once the DalveDor namespaces and ZalleNexPageBase stop existing, this file breaks in two ways. Its usings and qualified names no longer resolve, and its base class is gone. Any node that returns this page as an ISBoxerPageBase would also fail to type-check.

The fix is mechanical, with a few decisions. I change the namespace to ISBoxer_Toolkit.Pages.Leaf and rewrite the imports to the matching ISBoxer_Toolkit namespaces. The base class becomes ISBoxerPageBase. I could drop the fully qualified control names in the designer section and lean on the using for Controls, but I keep them qualified. That section is designer-generated, and the designer writes full names back whenever it regenerates, so swapping the prefix keeps churn low and matches what the designer would produce anyway.

The import I am least sure about is DalveDor.Attributes. Other files in the rename are shedding imports that no longer have a home: the profile page drops its TreeNodes.Leaf, Branch and RootNodes usings, and one tree node drops Podcasts. I plan to drop the Attributes import here as well rather than map it to an ISBoxer_Toolkit.Attributes namespace. That namespace probably doesn't exist under the new root, and a dangling using is a compile error. Before settling it I still need to check whether anything in this class body uses an attribute from there. If something does, I have to either find where that attribute now lives or keep a mapped import. The self-import of Pages.Leaf is redundant inside the same namespace, but it is harmless, so I just rename it.

I also need to watch for DalveDor or ZalleNex references in the middle of the file that I haven't edited yet. That includes any qualified type names, and any user-facing strings that mention the product name, like the message-box text CharacterSlotPage is updating. A project-wide search for both old names after the edit is the way to catch stragglers. The .resx resources tied to this form are keyed by type name, so the designer resources probably need their type references checked as well.

There is no behavior to test beyond compilation and loading. The build has to succeed with no unresolved DalveDor or ZalleNex symbols, and opening a click bar's button editor from the tree should still show the page with its controls laid out. The Windows Forms designer should also open the file without complaining about missing types. A check that the page is assignable to ISBoxerPageBase pins down the base-class switch.